When a PreProcess2 or PreProcess3 hook in the buyeraddbuyer screens throws, the error is reported as if it came from PreProcess1, with the label "PreProcess1()" and code ILBO0011. This happens in buyeraddbuyermain and in buyeraddbuyeradl2. Anyone reading the logs or the message shown to the user is pointed at the wrong hook. Each hook should report its own stage: PreProcess2 failures under PreProcess2 with ILBO0012, and PreProcess3 failures under PreProcess3 with ILBO0013. That way a failure can be traced to the right step.

In buyeraddbuyermain, PreProcess2_After_ExecuteService and the hook just after it each have a catch block. That block calls FillMessageObject with "buyeraddbuyermain : PreProcess1()" and "ILBO0011", then rethrows. The PreProcess3 pair does the same. Two of these methods even carry a doc comment saying the catch uses the PreProcess1 label and code rather than the ones used by the neighbouring hooks. So the mismatch is known, but that is no reason to keep it. It is almost certainly a copy-paste leftover from the PreProcess1 hooks. Because of it, a failure in stage 2 or 3 gets logged as a stage 1 failure.

The fix is to make each catch name its own stage. The PreProcess2 hooks should use "PreProcess2()" and ILBO0012, and the PreProcess3 hooks "PreProcess3()" and ILBO0013. Those codes follow the ILBO0011 numbering of the first stage, and the comment suggests the neighbouring hooks already use them. I'll delete the two doc comments, since they only describe the wrong behaviour. The rethrow stays as it is, so callers see the same exception. buyeraddbuyeradl2 has the same four catches with the same leftover, so I'll correct its PreProcess2 and PreProcess3 hooks the same way to keep both screens consistent. Other screens in the project probably have the same pattern and still need a look, but I'll limit this to these two.

The try bodies here only return true, so these catches are hard to reach in practice. A useful test would force an exception inside each hook, or call the catch path directly. It should check that the recorded message carries the matching stage label and code, and that the exception is still rethrown.